The click handlers for the panel's menu items are all written to one pattern. Each resolves the sender to an IToolStripItem, falls back to the panel's own menu item, and calls Engineer.ExecuteBegin, LogError and ExecuteEnd around the tool method. The local variable that holds the resolved item has a confusing name. In this file it is `ctor`, which reads like a constructor. In other files the same variable is named `ToolStrip1`, `olep`, `aF` or `mp`. Please give it one clear, consistent name in every handler so the shared pattern is easy to read and review. Behaviour must not change.

Today each handler in this file, such as MenuStrip_Tool_ExpoetAllReport_Click, MenuStrip_Tool_DeleteMx_Click, MenuStrip_Tool_CustomSendNext_Click and the three Print_Reporter variants, casts sender with `as IToolStripItem`. If the cast yields null, it uses the matching MenuStrip_Tool_* field. It then calls Engineer.ExecuteBegin, runs the tool method, logs any exception through Engineer.LogError without rethrowing, and calls Engineer.ExecuteEnd in finally. The logic is fine. The variable holding the item is called `ctor`, and that name suggests a constructor or type. It has nothing to do with what the variable holds.

The problem is readability, not behaviour. The same handler shape appears across several files, and each one uses a different throwaway name: `ctor` here, `ToolStrip1`, `olep`, `aF` and `mp` elsewhere. A reader comparing handlers has to re-learn the name each time and check that it still means the same thing. `ToolStrip1` is misleading in its own way, because the value is an item, not a strip.

I'll rename the local to `item` in every handler. It says exactly what the value is, a tool strip item, and it is short enough for the repeated `item.Engineer` calls. I considered two alternatives. One is to pull the whole begin/try/log/end block into a shared helper that takes the fallback item and an action. That would remove the repetition, but it changes the shape of public virtual methods that subclasses may override or mirror. It is also more than a naming fix calls for. The other is renaming only this file, which would leave the inconsistency in place. So this is a rename applied across all the handler files, with the structure left exactly as it is.

The edge cases are about making sure nothing else moves. The null fallback must still assign the same MenuStrip_Tool_* field in each handler. The catch parameter names (`ex`, `err`, `oex`) stay as they are, since renaming them is outside this task. No handler should have a field or parameter called `item` already in scope that the new local would shadow or clash with. The compiler will catch a same-scope clash, but I should check each handler anyway, especially the generated-looking ones with long lines nearby. The explanatory comments about the fallback and about ExecuteEnd pairing with ExecuteBegin stay, and I'll keep them accurate under the new name.

Other files carry the same pattern: the Print_Reporter handlers in another partial, the ReporterT3 handler, the ImpExcel and AddStand handlers, and the ReporterF, G and J handlers. They all get the same rename so the naming is uniform. There are probably more handlers of this shape in files I haven't gone through yet, and those still need a look.

Since this is a pure rename, the tests should confirm that behaviour is unchanged. When a handler is called with a null sender, or with a sender that is not an IToolStripItem, ExecuteBegin, LogError and ExecuteEnd must still land on the panel's own menu item. When the tool method throws, the error must be logged and not propagated, and ExecuteEnd must still run exactly once after ExecuteBegin. When a real item is the sender, that item's Engineer must receive the calls.